Many tests open adventure stages through the GM menu by copying the same block each time: the taps, the two inputs, and the wait for the stage clear. The copies drift apart, and some tests wrap the steps in a local Gm helper. Opening stages up to a given act and stage should be one shared step that every test can call. Tests that go on to use the GM menu afterwards, such as adding friend points, need it to stay open.

Right now this test taps GoodsCanvas.ClickOptionPopup and OptionPopup.ShowGMMenu, fills inputActNum and inputStageNum with 1 and 4, taps GMMenu.GMOpenAdventureStage, and waits until GetNormalAdventureClear(1001, 100104) is true. Tests in other files repeat the same sequence with other numbers. I want one helper in TestGame that takes act and stage as integers. It builds the ids as 1000 + act, and as that value times 100 plus the stage, which matches every pair the tests use now, e.g. 1004/100412 and 1016/101601.

This test keeps using the GM menu afterwards to add friend points, so the helper returns the GMMenu and does not close it. Callers that need it gone already call AllPopupHide or OptionPopup.HidePopup themselves, so they keep doing that. The helper keeps the RunUntil assertion, so a stage that never opens still fails here, in the same spot as before. The existing friendship assertion for 120 stays as it is.